The Topaz signature program breaks in everyday use. Paging fails on a page that has no Back button, such as the first page. A mouse click outside every button is logged as a failure instead of being ignored. Saved images depend on a folder path format built by hand with a backslash. I want Next and Back to page the document by pen and by mouse. Stray clicks should do nothing. Signing and pressing OK should save both signature images, with and without text, as JPEGs in both output folders and log SUCCESS.

Today this helper uses the Button type from the Topaz program's own Objects namespace. The existing comments say that when no button matches, `Buttons.Find` returns null. The layout code then reads `back.Text` and `next.Text` directly, so on a page without Back it throws. The form's click handler has the same problem: a click outside every button yields null, and reading `button.Text` throws into the catch that logs a failure. I want to switch to the Button type in FenlaRa.Signature.Ixnetec.Objects, which the other pad program probably already uses. With that type, Find hands back an empty Button whose Text is null, so the existing `Text != null` checks and the `Text == "Next"` comparisons work as intended without adding null guards everywhere. The alternative is to keep the local type and sprinkle null checks, but that leaves two Button types for the same concept. I still need to confirm that the Ixnetec Button is a value type with the same Text and Bounds members.

The save paths are built with `string.Format(@"{0}\{1}", ...)`, which is why the entry point trims trailing backslashes from the two folder arguments. I'll build them with `Path.Combine` instead. That handles a folder with or without a trailing separator, so the trimming stays harmless. The comment in the entry point and the stale comments in the click handler and the layout code need updating to match.

One edge case: the empty Button's Bounds is an empty rectangle, so it never contains a click point. Tests should drive the real form. Tapping Next with the pen and clicking Back with the mouse should change pages and move `StringParser.IsFirstPage`/`IsLastPage`. A full run from the command line with two folders should produce both JPEGs in each and "SUCCESS" in the result file.